The Arcam AVR10-series driver has no way to describe a single outgoing command to the message handler. Each command needs its text, a tag to match the reply, a reply timeout, a retry count and a priority. Without that, commands can't be queued, retried or put in order.

The file currently holds only the namespace's shared definitions, ending with an enum whose last member is NONE; I use it as BlockTagsType. The new AVRMsgHandler keeps a priority-ordered list of pending messages. It inserts each one before the first queued item of lower priority, so equal priorities keep their arrival order. It sends one at a time, arms a timeout from the item's TimeoutMs, and resends while its send count is at most Retries. So it needs a small carrier type holding Message, Tag, BlockTag, TimeoutMs, Retries and Priority.

I'm making the type internal and immutable, with private setters and every field set in the constructor. The handler's queue and retry logic read these fields from timer and receive callbacks, so nothing should change them once a message is queued. I'm keeping it as a plain class with no behaviour because the handler owns all of the logic. Tests should pin down that higher priority goes first, that order is kept within one priority, and that the item is resent Retries times before it is dropped.